When several history files are opened together and one of them is an Excel file (.XLS or .XLSX), the files after it in the selection never open. Users expect every selected file to open, whatever its type or position in the list.

In the loop over the selected history files, an Excel file (matched by a case-insensitive .XLS or .XLSX ending) is handed to FileLoader.exe through Process.Start, with the path wrapped in Chr(34) quotes. This only happens when dpPath is not empty and localEFile exists. Right after that call comes a break. The break leaves the whole loop, so every file after the first opened Excel file is silently skipped. The comment next to it even records this, which suggests nobody intended it. What the handler really needs is to stop processing the current file, so it doesn't fall through to the generic opening code below, and then move on. A continue does exactly that.

The branch and its conditions stay the same, and so does the case where the loader is missing or dpPath is empty. I'll rewrite the comment to match. A test should select several files with an Excel file in the middle and check two things: each later file still opens, and the Excel file is launched only once.